A calculation screen that stays open keeps using the setup it read when it first opened. If someone changes and saves the setup, options or sales persons elsewhere, new calculations on that screen still use the old setup. Posting also still uses the old options and sales persons. Calculations and payments should always use the setup as it is saved at the moment they are made. The bill numbers that the payments take must be saved so they are not handed out again.

Today CreateCalculationAsync calls _context.GetSetupData(), and PostAsync reads _context.Options.First() and _context.GetSalesPersons(). _context is the screen's own long-lived context. Once it has loaded those rows it serves them from what it already tracks, so setup saved from another screen never reaches an open calculation screen. PostAsync then saves everything through _context, including whatever the payments changed on the options or sales persons. That is probably where the next bill number lives.

I will read the setup on a short-lived context from Factory.GetDbContext(). In CreateCalculationAsync it lives only for the call. In PostAsync the same context supplies the options and sales persons to CreatePaymentsAsync. It is then saved, so the bill numbers the payments took are stored, and after that _context saves the calculation. I could reload those entities on _context instead. But that would overwrite what the screen's context already holds and shows, and the screen should keep what it read before. A separate context leaves it alone. The catch is that the calculation is tracked by _context while the sales persons now come from another context. Anything that links the two must therefore go by key and not by entity. The ERP side should set SalesPersonId on each invoice split alongside SalesPerson, and I still need to check the other places where totals or splits pick up a sales person.

Tests should pin down two things. First, setup saved after the screen opened is used by the next calculation. Second, posting uses the current options and leaves the bill numbers the payments took saved. Because the program migrates a database only when it first meets it, the test helper needs a new database name on each run.